Remove the leaderboard button from the camp screen and from the win screen. Today both panels show a rank button. When the device has no connection, it pops up a "no internet" message. Otherwise it fires the request to open the leaderboard. We no longer want either panel to offer a way into the leaderboard. After a stretch, the camp screen should offer only Continue and Shop. At the end of a run, the win screen should offer only Exit. The panel descriptions should also stop promising a leaderboard.

CompletePanel has a `rankBtn` field next to `continueBtn` and `shopBtn`. In `Init` it hooks `OnRank` to the button's `onUp` through `EventTriggerListener`, and in `OnDestroy` it unhooks it. `OnRank` plays the UI click and checks `Application.internetReachability`. If that is `NotReachable`, it shows the `text_069` message through `MessageBox` with an empty `OnCancel` callback and returns. Otherwise it dispatches `SystemEventType.ShowLeaderBoard`. WinPanel repeats the same field, wiring, handler and empty callback beside its `exitBtn`. The class summary on CompletePanel also says the leaderboard opens over the camp screen.

I'm taking the button out completely rather than hiding it or disabling it at runtime. Keeping a dead field, a dead handler and the reachability check would suggest a feature that is no longer wanted. So I delete the field, both the subscribe and unsubscribe lines, `OnRank`, and `OnCancel`, which existed only as the message box callback. The summary line becomes "the shop opens over it." The builder in SystemUI sets `p.rankBtn = B.Button("rankBtn", g, "BUTTON_RANK")` for both panels. Those two assignments must go, or the build breaks once the fields are gone.

I'm deliberately not removing `SystemEventType.ShowLeaderBoard`, the `text_069` string, the `BUTTON_RANK` key, or whatever listens for the event. Other code may still use them, and that needs a separate look. Any prebuilt scene or prefab copies of these panels could still hold a `rankBtn` object with a stale serialized reference. I should check those.

A check should confirm that both panels initialize and tear down without null references. It should also confirm that Continue, Shop and Exit still behave as before, and that no rank button appears on either screen.